Archiving and unarchiving companies, services and assets should accept the ids in whatever form the client sends them. Right now these bulk archive actions expect a ready-made integer array, so other shapes of the id list (for example numbers sent as strings) are not handled. All three should read the ids the same way, and requests with no ids should still be handled as before.

The three archive methods each read the request's Ids straight into an int[] (CompanyIds, ServiceIds, AssetIds) right after taking the principal's identity. They then read IsArchive, defaulting to true, and build a DbCommand on the context's connection. The comment above each read already talks about a conversion that runs before the null check, even when the request has no usable ids. The plain assignment does not do that, and it only works while Ids is strictly typed as an integer array. I want Ids to stay loosely typed on the edit models, probably dynamic or object, so the JSON binder can take mixed forms. Each method should then turn it into int[] at the point of use, through one shared conversion helper from AlraNix.API.Toolkit.Helpers that the other services already import. Writing ad hoc parsing in three places would let the three actions drift apart.

The main edge case is that the conversion now runs before the null check. It has to cope with a null or missing Ids and hand back something the existing check still treats as "no ids". I need to confirm how the helper reports null or non-numeric input. The edit model types for company, service and asset probably need a look so their Ids property matches this. Tests should cover an int array, an array of numeric strings, a null or missing Ids, and a non-numeric entry. In each case they should check the ids passed on and that the IsArchive default of true still applies.